On the exam dates page, a previously chosen course group sticks around when it shouldn't. After the course and class lists are refilled, the group dropdown can stay visible with the old course's groups. Picking another course that also has groups keeps the old group's id until a new group is chosen, so dates can be tied to the wrong group. Separately, when saving fails the page says nothing. It should reset the group state cleanly and report save errors.

The handler that calls fillDropDers and fillDropSinif and then rebinds bGrid leaves DropDersGrup, BLabel1 and DropSinif however they were, and it does not touch dersGrupTanimID. After the course list is rebuilt, the screen can still show group controls and hold a group id for a course that is no longer selected. I reset this state in that handler: DropSinif visible, DropDersGrup and BLabel1 hidden, dersGrupTanimID empty. That is the same state getDersGrup sets for a course without groups. getDersGrup also clears dersGrupTanimID only in its no-groups branch. When the newly selected course has groups, the old id survives until the user picks from the new list. Clearing it unconditionally at the end of the method fixes that. The new dropdown starts on its -1 placeholder anyway, so no valid group is selected yet and an empty id is correct. I update the summary comment so it says the id is cleared either way.

Two save paths, one of them ending with BLabelKaydedildi and a grid rebind, catch everything and drop it. The user gets no signal that the save failed. I catch the exception and pass it to SystemError with SystemErrorMessage.saveError, which the page base probably handles for display and logging; that is worth a quick look. Tests should cover three things: switching between two grouped courses leaves dersGrupTanimID empty, the refill handler hides the group controls, and a failing save reports an error.